The alpha slider control, AlphaSlide, wires its own mouse events to handlers named HueSlider_MouseDown, HueSlider_MouseMove, HueSlider_MouseEnter and HueSlider_MouseUp. The names are misleading. Anyone reading or debugging the alpha slider is pointed toward a hue slider it has nothing to do with. The handler names should match the control they belong to. The control's behaviour must not change: capture on press, dragging while the left button is held, and release on mouse up all stay exactly as they are.

Right now the AlphaSlide constructor subscribes MouseDown, MouseMove, MouseEnter and MouseUp to private methods all prefixed HueSlider_. The method bodies and their summary comments already talk about the alpha slider. The mouse-down handler captures the mouse so that MouseMove keeps arriving during a drag outside the control. The move handler acts only while LeftButton is Pressed. The up handler calls ReleaseMouseCapture, and the enter handler is empty. The prefix is probably left over from a similar control, but all I can say for sure is that it doesn't fit this class. The SizeChanged handler is already called AlphaSlide_SizeChanged, and the Selector handlers use a Selector_ prefix. That makes the HueSlider_ ones the only inconsistent names here.

I'll rename the four methods to the AlphaSlide_ prefix so they match AlphaSlide_SizeChanged, and update the constructor subscriptions in the same edit. Keeping everything in code-behind means no XAML references to these names should exist. I still want to search the project for any event attribute or other reference to HueSlider_ in this class before relying on that. I'm not renaming the empty MouseEnter handler's body or removing it, because the goal is naming only. The same cleanup is happening elsewhere: a misspelled local in the brush size wheel handler and a snake_case field in TabSlide. These are pure renames too.

Since nothing observable changes, the main check is that the project compiles and the slider still drags. A quick manual or UI test should confirm three things: a press moves the selector, dragging past the control's edge keeps updating it while the button is held, and releasing the button ends capture.